The flange dimensioning code picks its parallel face and closest connector through extension-style helpers and a versioned connector utility. Those helpers are being consolidated across the dimension engine, and this code should build against the shared helper libraries with no ambiguity about which helper runs. The face chosen, the connector chosen and the reference point must not change.

Right now the flange logic gets planar faces with `Flange.GetPlanarFaces()`. For each connector it matches a face with `parralelFaces.GetFaceByCoord(...)` and keeps the smallest-area match. It then snaps the chosen vector to a connector through `ElementUtils_4_4_2_2.GetClosestConnector`. The engine is moving these calls to explicit static helpers: the builders now call `GeometryUtils_4_4_2_2.GetPointByCoord` and `ObroLix.HELPERS.ElementUtils.GetClosestConnector` directly instead of extension syntax. I'll do the same here, so calls don't depend on which `using` directives bring extension methods into scope. With several namespaces offering look-alike extensions, that is probably what causes ambiguous or wrong binding. I'm choosing explicit static calls over adding more `using` directives because extensions with the same name in both libraries would stay fragile.

The behaviour has to stay the same. That means the same face list, the same smallest-area rule, and the same closest-connector choice for the vector to the flange face. I still need to confirm that the ObroLix `GetClosestConnector` overload takes an XYZ and a list of connectors, and that it breaks ties the way the `_4_4_2_2` version did. A test should pin down the selected face and the connector id and origin for a flanged element with several connectors. `GetReferencePoint` depends on both.